The garage test helper leaves a bot match by calling the match's leave call directly, naming a menu scene and a leave reason, and then polls for the menu state itself. That repeats logic a shared test helper already owns. It should leave the match the way the HUD tests do, so both stay in step.

Today InTheMenuWithTheGarage runs the write action and starts a bot match. It then calls LeaveMatch on that match with Host.GameHost.MenuScene, -1 and LeaveMatchReason.leave_gameplayui. It waits up to 600 for three things together: Match.instance is null, MenuContext.MatchmakingController is set, and Player.Mechs.Count equals the expected count. That copies the leave flow and its readiness checks from the HUD side. If how a match is left changes, this helper drifts out of step.

I'll start the match with MatchJobTests.StartedBotMatch() and leave it with HudJobTests.LeftBotMatch(). Then I'll wait only for the mech count. That drops the direct use of Game.Match. I'm assuming LeftBotMatch already leaves the match and waits for the menu; I need to check that. If it doesn't, the test would go on before the menu is ready. The test should still pin down that the garage loaded after leaving holds exactly the written number of mechs.